The Radio projection class references `_inner` in its `ThisPtr` accessor but never declares it. It also cannot be built around a native object reference, and it offers `==` without `!=`. Radio needs to compile and wrap native instances passed through marshaling, with equality working both ways.

Right now `Radio`'s `ThisPtr` reads `_inner` when it is set and otherwise falls back to the `IWinRTObject` NativeObject. Nothing declares `_inner`, though, and no constructor takes an `IObjectReference`. So marshaling has no way to build a Radio around an existing native pointer. Equality is pointer-based, with null counting as `IntPtr.Zero`, but the class has only `==`. I'll follow the shape the sibling sealed projections like `Battery` and `BatteryReport` use. That means an `_inner` field and an internal constructor that does `objRef.As` with the IID of `IRadio`'s helper type. It also means a `Lazy<IRadio>` built from `CreateRadioInterface`, so the interface view is made on first use, not at construction. `!=` becomes the negation of `==`.

Because Radio is sealed, `IsOverridableInterface` can return false for every IID. I still need to check that `CreateRadioInterface` exists with a compatible signature and that nothing else declares `_inner`. A test should pin these down:
- two Radio wrappers over the same pointer compare equal, and `!=` gives false;
- a null Radio equals only null;
- the default interface is created lazily.